When this gateway creates file bindings for ProjectWise documents, or asks for organization-wide related-item info about one, it tags the source as plain ProjectWise. The deliverables service expects documents coming from an external ProjectWise repository to be identified as such. The source type should be reported consistently across every client path, so bindings and lookups resolve correctly.

Right now the create-request branch of the file-binding loop passes Bts1.FileSourceType.ProjectWise to AddCreateRequest. The display-info lookup passes the same value into GetOrganizationWideRelatedItemsInfoAsyncWithTimeout, with its two-minute cancellation. Other clients use the older FileSourceType.PW alias or ProjectWise in the same places. These are documents from an external ProjectWise datasource, so the service probably treats them as the wrong origin. I'll switch these two call sites to FileSourceType.ProjectWiseExternal. Nothing else in them changes: the ids, the versioning flag, the version number and the timeout stay as they are.

This can't be a local fix, because the same tag flows through the import-package and import-responses calls, the attachment uploaders that create bindings with the attachment flag set to true, and the TransmittalLib lookup. They all have to move together, or a binding written on one path won't match a lookup made on another. A test should assert the source type sent in create requests and in related-item queries. It should also check that the updated model enum still builds, since ActiveDueDateType now has DaysCountAfterIssue.